The Azazel unit's movement and target-finding code is hard to read. Locals named component, array, array2, num, num2, vector and vector2 say nothing about what they hold. Anyone tuning how the unit chases the nearest "Alliance" object has to trace each variable to follow the logic. The names should describe their roles, and the redundant second reference to the found objects should go. Behaviour must stay exactly the same: the same movement, the same choice of closest target, and the same tie handling.

The update method gets the CharacterController into a local called component and moves it forward along the unit's current facing. After that it turns toward followTarget. FindClosest collects every object tagged "Alliance" and keeps the one with the smallest squared distance from this unit's position. The comparison !(sqrMagnitude >= num) keeps the first object found on a tie. The logic is sound, but the names hide it. array and array2 refer to the same array, num is the best squared distance so far, num2 is the length, and vector and vector2 are our position and the offset to a candidate.

This is a rename-only cleanup. I'm calling the controller controller, the found objects allies, the running minimum closestSqrDistance, and the length count. Our position becomes position and the candidate offset becomes offset. I'm dropping array2 and indexing allies directly, since it was only an alias. I'm deliberately keeping the while loop, the explicit null check, and the negated comparison in its exact form. Rewriting them as a foreach or a plain < test would be tidier, but it invites accidental changes to tie-breaking or NaN handling. The existing comments depend on those semantics, and they still hold.

The method is public and virtual, so its name and signature stay unchanged. Nothing outside the method bodies should need updating. A test should confirm that with several Alliance objects the nearest is returned, that on equal distances the first in the array wins, and that with no tagged objects the result is null.